The XML tree node type behind our parser has names that say nothing about what they hold. The type itself, its parent link, its child list, its attribute map, its text, its owner, its node-type marker, its writer method and its selection helpers all carry unrelated words. That makes the parser, the SVG renderer, the form XML import and the XFA reader hard to read and easy to misuse. The form import also calls the resolver by member names the resolver does not expose. I want the node's surface to use plain, descriptive names everywhere it is used, with no change in behaviour.

The resolver builds a tree of `NodeProvider` objects from an `XmlReader`. It reads the root in `ReadRoot`, keeps a stack of open containers, and creates a child for each start element. For each child it sets `ListResource` to itself, `BuildDrive` to the parent and `SplitCommand` to a fresh list. It then fills `CloneCondition` from the attributes, calls `UnregisterDisk`, and appends the child to the parent's `SplitCommand`. Text nodes become nodes tagged through `AttachPath` with `StoreResolver.managerInstance`, and their trimmed value goes into `ChangePciture`. Writing back goes through `SplitSelection`. None of these names says what the member is, so every reader of the tree has to learn a private vocabulary. The logic itself is sound. The problem is purely the names.

I'm renaming the type to `XmlTreeNode` and giving its members names that match their roles. `Owner` is the resolver. `Parent` and `Children` are the tree links. `Attributes` is the token-to-value map and `Text` is the trimmed text content. `NodeType` is the marker that separates text nodes from elements. `ResolveNamespaceAttribute` replaces `UnregisterDisk`, which is called after attributes are read. `WriteTo` is the method that takes the `XmlWriter`. On the consumer side, `EditBuilder` becomes `Name`, `EnableContext` becomes `SelectNode` and `ListPath` becomes `SelectNodes`. Inside the resolver, the `root` field, the `ConnectAddin` property, the container stack, the `parentContainer` local and the `ReadAttributes` parameter all switch to the new type.

I could leave the old members in place and add descriptive wrappers next to them. That would double the surface and leave both spellings in use. I could also rename the resolver's own members, such as `ConnectAddin`, `CloneDialog` and the `tokens.SaveToolbox` lookups, at the same time. I'm keeping those as they are so this stays a rename of the node type only and the set of touched call sites stays bounded. `ConnectAddin` keeps its name and now returns `XmlTreeNode`.

Every user of the node has to move with it. The SVG drawing keys `savedStates` by node and walks `Children`. It checks `NodeType` against `StoreResolver.managerInstance` to skip text nodes, and compares `Name` against expected tags. The XFA reader uses `SelectNode`, `SelectNodes`, `Attributes` and `Children`. The form XML loader walks `Parent` up to the root to build full field names. That loader also calls `Load` and `AvailableNodes` on the resolver, which are not the names the resolver uses. It needs to go through `CloneDialog` and `ConnectAddin`, like the SVG code does, or it probably won't build. Other files that touch the node still need a look.

Behaviour must stay identical, including the edge cases. `ReadAttributes` still replaces the whole map, so a repeated attribute token keeps its last value, and it still calls `MoveToElement` at the end. Empty elements are still not pushed, because they never get an end-element event. Text nodes are still created through `tokens.SaveToolbox` with the same literal, and they get no `Children` list. The forms recursion checks `Children != null` before it descends. The `savedStates` dictionary relies on reference identity, which a rename does not affect.

Tests should pin that down. Loading a document and writing it back with the resolver should give the same output before and after the rename. The SVG constructor should still throw `ArgumentException` when the root name does not match. Form XML import should still build dotted full names and prefer the non-empty attribute over the element name. The XFA reader should still skip unnamed nodes and flatten nested fields the same way.